The test helpers only find status labels that sit directly on the form. Any label placed inside a panel is missed. Tests also have no easy way to read a named label's text. New tests for the upgrade run's branches and the shared step rules need both, so they can check the OK/NG/Pass outcome of each step.

Today StatusLabels takes a Form and looks only at form.Controls.OfType(Of Label). It keeps the labels whose text is one of the status words: "Pass", "ＯＫ", "ＮＧ", "Work", "Working", "Creating", "Inserting". Labels nested in a Panel are skipped. So asserting that exactly one "ＮＧ" appears, or that no status appears after answering No to F12, would silently under-count. I'll widen the parameter to Control and recurse through child Panels, collecting labels before filtering. Form is a Control, so callers still compile. The recursion only descends into Panels. If status labels live in a GroupBox or TabPage, they would still be missed; I'll probably need to check how the form is laid out.

For reading one label, I'll add LabelText, which uses Controls.Find with searchAll set to True and calls Single(). That finds the label at any depth, and it fails loudly if the name is missing or duplicated. The step-rule tests then check that lblEigyou_Time reads ＯＫ, then Pass, then ＮＧ once the EIGYO table is dropped.